The GameStates class, which handles saving, loading and debugging of state as JSON, carries a lot of needless clutter. One local variable for a loaded TextAsset has an awkward, unprofessional name. Several methods store a result in a temporary variable only to return it on the next line. Some of them also cast the result of a generic deserialize call to the type it already has. This makes the class harder to read and review. We want it tidied so each method states its intent directly, with behaviour unchanged for every caller.

GameStates wraps Newtonsoft's JsonConvert for a handful of jobs. GetJsonFromClass serialises an object with Formatting.None. SaveState writes that JSON through PlayerPrefsEncrypted.SetString. DebugState logs it. ParseFriends deserialises into a Dictionary<string, ProfileData>. The generic loaders deserialise into Tipus. There is also a helper that reads a text file through Resources.Load. Almost every one of these methods follows the same pattern: assign to a local (jsonData, temp, variable, jsonToSend), then return or pass that local straight on. GetJsonFromClass even sets jsonToSend to string.Empty first and overwrites it right away. The generic loaders cast DeserializeObject<Tipus> to Tipus, which does nothing because the generic overload already returns Tipus. The TextAsset local in the resource reader has a name I want gone.

None of this is a bug. It is noise, and I want each method to read as a single expression. I'll rename the TextAsset local to textAsset and keep the null check and the string.Empty fallback as they are. I'll fold each temporary into the return or the call that uses it, and drop the redundant casts. I'm not merging the duplicated deserialise code into one shared helper, even though the loaders repeat the same call. That would change method structure, and the goal here is only a readability pass.

Order of evaluation and semantics stay the same. SaveState still serialises first and then hands the string to SetString. DebugState still logs exactly what GetJsonFromClass returns. The early returns stay in place: ParseFriends still returns null when it does, and the loaders still return default(Tipus) on an empty string. In LoadStateFromResources, whatever checks come before the final deserialise are untouched. Every call still creates its own JsonSerializerSettings, and serialisation keeps Formatting.None, so the stored JSON is byte-for-byte the same. Persisted data stays readable.

All public signatures keep their names and parameters, so callers need no changes. Nothing outside this class has to move. I'll still grep for any reflection or string-based references to the old local names, although locals should never be visible that way.

Tests would simply confirm the refactor is behaviour-neutral. A round trip through SaveState and the matching loader should give back an equal object. GetJsonFromClass output should match a known compact string for a sample object. The loaders should return default on empty input. ParseFriends should keep handling its null case and still parse a valid friends dictionary. A missing resource path should still yield string.Empty.